The shared Harmony instance on Plugin is exposed under the terse name H, which is hard to read and search for across the many fix classes. Give it a descriptive name, and update every patch site so that all fixes still apply their patches exactly as before.

Every fix class reaches the shared Harmony instance through Plugin.H. This file uses it to postfix each crate type's Unpack method with Placed, and to prefix Humanoid.StartAttack(Character, bool) with NoAttack. A one-letter member is opaque at each of these call sites and awkward to grep. So I am renaming it to Plugin.Harmony instead of adding an alias, because an alias would leave two names for one object.

This is a pure rename and nothing about behaviour changes. The same methods get patched with the same HarmonyMethod targets and priorities. The unpatch call in the transpiler fix still passes Plugin.Guid. The Plugin declaration itself needs the new name. Every other fix file that calls Patch or Unpatch on the old member must switch over too, or the build breaks. Inside Plugin, the member name Harmony may shadow the HarmonyLib type, so that still needs a look. A build plus a check that each fix still reports "applied" is enough.